The view model's periodic timer is named as if it tracked a date or clock, but all it does is reload the order lists every 30 seconds. The misleading name of the timer and of its tick handler makes the refresh behaviour hard to follow. Both should be named for what they actually do, and nothing about how the timer behaves should change.

The field `dateTimer` is a `DispatcherTimer` with Render priority. It is set to a 30-second interval, and its Tick is wired to `date_Elapsed`, which only calls `LoadList()`. The same timer is stopped in the close path just before `CloseDialog` is set to true. Nothing about it relates to dates. The comment next to the setup already calls it a refresh, so the names are the only thing that is off. I am renaming the field to `refreshTimer` and the handler to `RefreshTimer_Elapsed`, which follows the usual PascalCase handler style.

I am not moving to a different timer type or changing the interval or priority. The existing comment notes that a tick can start new work while earlier work is still running. That is worth a separate look, but it is outside a rename. Every reference has to move together: the field declaration, the Interval, Tick and Start calls, the handler, and the Stop call in the close path. I also need to check for any reference outside this file, such as a binding or reflection lookup on `date_Elapsed`. A test should confirm the list still reloads on each tick and that the timer stops on close.